The chunked value-store type is called `TL`. The name says nothing, so readers of the table initialization and expression row code can't tell what the fields hold. It should carry a descriptive name that says it is a large array stored in blocks. Behaviour must stay exactly the same.

`ArrayInitializationBase` keeps its per-element values in a field `Values` of type `TL<TValue>`, with a short-name alias `fFW`. The values are either allocated with a size and a block length of 8192L or copied from `Element.Values`. The name `TL` doesn't describe anything. From how it is used (a length via `A()`, a size plus 8192L block parameter, indexed get via `A(i)`), it is a block-segmented array, so I'm renaming the type to `BlockArray` across the project. Leaving an alias would keep the cryptic name alive. The member names `A()` and `fFW` are unclear too, but I'm not touching them; I'll look at them separately.

This is a pure rename, so the reuse-or-reallocate logic stays as it is. Every declaration and construction site has to be updated together, including the row copy in the expressions code and the copy in `AgentStatistics`, or the build breaks. Tests only need to show that allocation, length, copying and reuse behave as before.